Several export modes misbehave when one source file fails partway through. The failing PST stays open, so it remains locked for the rest of the run, including a restart. When a pass has to be restarted, the destination folder the user picked is deleted recursively, taking everything in it. If that delete or the restart fails, the screen's controls stay disabled. In the mode that processes files one by one, a file that fails is skipped with no record. Failures should release the source, keep the user's files, leave the UI usable, and be logged and reported.

Each of these exporters loops over srcMboxFiles. For each entry it opens a PersonalStorage with FromFile, hands its RootFolder to ReadFolderStructure with that mode's number (6, 7, 8, 20 and 12), and then calls Dispose. Dispose only runs if ReadFolderStructure returns normally. When it throws, the exception goes to whatever catch surrounds the call, and the storage is never closed. The file then probably stays locked until the object is collected. That matters most on the retry path, where the pass starts over and may need the same file again.

I'll put the ReadFolderStructure call in a try with Dispose in a finally, which matches what the neighbouring exporters are getting. FromFile stays outside that try. If opening fails, there is nothing to close, and the exception goes to the existing handler as before. I'm not switching to a using block, because I want the shape to match the sibling files. One edge case: if Dispose itself throws inside the finally, it replaces the original exception. I accept that, since a store that can't be closed is also a failure worth reporting.

In modes 8 and 20, the retry branch runs when the flag ca7a4ae8b7c827e628abe0e66351cfed3 is set. It clears that flag, sets c4f6b24ec3824c0e5e96f2a49ac14604e, and calls Directory.Delete on the path in caef3fc98599cdb3c0803b2792a0c612d.Text with recursive set to true. That text is probably the user's chosen output location, so a recursive delete can wipe files the tool never wrote. I'll drop the recursive argument. The delete will then only remove the folder when it is empty, and otherwise it throws. I'll wrap the delete in its own try with an empty catch, so that a non-empty or missing folder doesn't stop StartProcessingMethod8 or StartProcessingMethod20 from running. Today that exception lands in the outer catch, and the restart silently never happens. The outer catch is currently empty, so a failed restart leaves the controls disabled. It should call EnableControls. A cleaner fix would track and delete only the files this pass wrote, as the split-output exporter now does. But these modes write through ReadFolderStructure into a folder, and I'd need to check what they produce before listing those files.

In mode 12, the per-file catch is empty, so a bad file just disappears from the run. I'll catch the exception and set cbe69d7d0b961c04648363dcf653a110c, which the sibling exporters also raise in their per-file catches. Other code probably uses it to show an error notice after the final message, but I should confirm that. I'll also call WriteErrorLog with "Method 12 - Failed: ", the file name and the exception message. The loop still moves on to the next file.

Other things still need a look. Do the remaining modes in this file have the same pattern and need the same treatment? Does WriteErrorLog behave sensibly when called many times in one run? Because of the finally, a break on the retry flag is now reached only after Dispose. That ordering is the same as before in the success case.

Tests should pin down the following. When ReadFolderStructure throws for one source, that source file can be opened or deleted again afterwards. A restart in mode 8 or 20 leaves a non-empty destination folder and its unrelated files untouched, and still starts the new pass. An exception thrown during the restart re-enables the controls. In mode 12, a corrupt file in the middle of the list produces one log line starting with "Method 12 - Failed: " and naming that file, raises the error flag, and does not stop the following files from being exported.